When building from stock in the map editor, the stock flag passed to map.Build is inverted: stock builds are treated as placement builds and the reverse. Also, after moving a building, the around-bonus parameters are not refreshed correctly. Stock handling and neighbour bonuses should stay consistent.

Right now isBuildFromStock starts as true and is flipped to false only inside the state_ == 1 branch. That branch is the one that checks GetBuildStock and uses up stock. So the flag is the wrong way round. map.Build is told the build is not from stock exactly when it is, and is told it is from stock for every other state, which are placement builds. The fix is to default the flag to false and set it to true inside the state 1 branch. I am changing the values rather than renaming the variable or negating it at the call site, because the comment already says what the flag means. I still need to check what map.Build does with the flag, probably deducting stock.

In the move path, the building data is copied onto sel and then UpdateAroundBonusParam is called on selectedMapChip_. Right after that, the chip is destroyed and the selection is cleared, so the update is wasted. The chip that stays alive is sel, which now holds the copied building, so the bonus update belongs there.

Tests should pin down two things. First, a state 1 build reduces stock once and a placement build leaves stock unchanged. Second, after a move, neighbours of the destination show the updated bonuses.